In the plan child class, the plan view map is cast to `ViewMapGeo` every time it is used. This happens when the plan's view manager GUID is serialized and when the start and end points are turned into a device rectangle. The child view map is used directly. These casts add noise and make the two maps look like different kinds of object. The plan map should be used as directly as the child map, with no change in behaviour.

Today `viewMapPlan` is cast to `ViewMapGeo` in three places. `GetObjectData` does it to read `ViewMan.ViewManGuid` for the "ViewManPlanGuid" key. The rectangle code does it twice, to call `WCtoDC` on `StartPoint` and `EndPoint`. The lines next to them use `viewMapChild.ViewMan`, `ActiveFoil` and `ViewFoil` with no cast. The plan map probably has a declared type that already has `ViewMan` and `WCtoDC`, which would make the casts redundant. I still need to check the field's declaration to confirm that before I drop them. If it is really a base type, I would have to change the declaration instead.

Dropping the casts changes only how the source reads. A null `viewMapPlan` still fails in the same way, because casting null gives null and the member access that follows throws as before. The comment says the result is an empty rectangle when there is no plan map, so that case must be guarded somewhere I am not touching. The serialization key names stay exactly as they are, so the serialization constructor needs no change. For tests, I would round-trip serialize and check that "ViewManPlanGuid" still holds the plan view manager's GUID. I would also check that corners such as (50,80) and (10,20) still normalise to origin (10,20) with size 40x60.